When the bus has trailers attached and the game toggles the physics bodies between kinematic and dynamic (for example when pausing or freezing the vehicle and then releasing it), the trailers do not come back with their own motion. Both trailer blocks read and write the main bus body and one shared pair of cached velocities, so the trailers lose their momentum and the main body can be pushed twice. Each trailer should keep and regain its own velocity and angular velocity. Separately, the validator and turnstile sound calls should not throw when no audio source is assigned to them.

In the method that toggles kinematic state, the main body and each of the two trailer sections get a block of the same shape. When a body turns kinematic, the block caches velocity and angular velocity. When it turns dynamic, it reapplies them with AddForce and AddTorque in VelocityChange mode. The blocks for the first and second trailer are plain copies of the main body's block. They still read corpoRigido and store into m_velocity and m_angularVelocity. When freezing, the trailer blocks overwrite the main body's cache with the main body's own values, which do nothing useful. When unfreezing, they apply the main body's cached velocity to corpoRigido again, once per trailer present. So the bus can get up to three velocity changes while the trailers, corpoRigidoT1 and corpoRigidoT2, get none.

The fix is to give each trailer its own cache: separate velocity and angular velocity fields for T1 and T2. Each block then reads from and applies to its own rigidbody. I could reuse one cache and copy the main body's velocity onto the trailers, since an articulated bus usually moves together. But a trailer at an angle has a different linear and angular velocity, so copying would jolt the joints. Separate fields cost very little and are correct.

Edge cases: the trailer blocks are presumably guarded by a check that the trailer body exists, which I should confirm. The cache only means something if the freeze call comes before the unfreeze. That was already true for the main body, and the trailer fields start at zero, so an unfreeze without a freeze adds nothing.

Unrelated but cheap to fix now: TocaValidador and TocaCatraca call isPlaying on ASsomValidador and ASsomCatraca without a null check. On buses where those sources are not assigned, that throws. Guarding with Unity's implicit bool conversion also covers destroyed objects.

A test should freeze and unfreeze an articulated bus while it is moving. It should check that each trailer's velocity after the unfreeze matches its velocity before the freeze, and that the main body gets its velocity applied exactly once. It should also call both sound methods with no audio sources assigned and check that nothing throws.